Role checks across the player scripts compare against bare numbers like 4 and 6, so it is hard to tell which character a branch is for, and easy to pick the wrong number. Role comparisons should read by role name, with gameplay behaving exactly as it does now.

In AvatarCom's firing logic, role 6 fires a missile through the ShootaMissile RPC. Role 4 calls Shoot on mouse hold without checking SetupAmmo. Every other role needs SetupAmmo above zero, except roles 6 and 3, which never take that branch. Nothing says 6 is the engineer and 4 the guard. The same magic numbers are spread through AvatarSetup, Dronemove and the island triggers, where 0, 7 and 4 mean the reporter, spectator and guard.

I want one shared set of named role values. They are probably plain int constants rather than an enum, so they still compare directly with Playerinfo.PI.role, with the int passed to RPC_AddChar, and with returnchra() and myrole(), without casts. Each one must keep its old number: GUARD is 4, ENGINEER is 6, REPORTER is 0, SPECTATOR is 7. The role-3 exclusion still needs a look for a name of its own.

A test should pin down that nothing changes in behaviour. The engineer still fires a missile on that branch. The guard still shoots while holding the mouse with no ammo gate. Roles 6 and 3 still never reach the ammo-gated Shoot.